Saving a multiplexer configuration loses the per-service adaptations set on an output transport stream. These include a new service id, service type, PMT PID, EIT schedule and present/following flags, running status, free-CA mode, replacement descriptors for the PMT first loop and the SDT service loop, and the choice of PCR stream. The helper class meant to translate them into the adapter's representation is empty. Each configured adaptation should come through as the matching adapter instruction for its selected service, and nothing should be emitted for fields left undefined. Without this, stored configurations silently drop service rewrites.

SvcAdaptationUtils is an empty class today. The new RoMuxConfig code builds the output TS config through TsAdaptationUtils.ConvertTsAdaptation(tsOut.Adaptation), and that path probably needs a way to turn the interface-side SvcAdapCollection into the TsAdapter types. Nothing does that now, so service-level rewrites have nowhere to go. I'll add a static conversion that takes the collection and returns an array of SvcAdaptationType, which is what the adapter side deals in.

On the interface side, each SvcAdap carries a SvcSel and a set of optional fields, each with an IsUndefined check. On the adapter side, each aspect is its own small instruction type keyed by that service selector. So the conversion walks the collection and adds one instruction per defined field. NewSvcId and NewPmtPid also carry their assignment mode, so those constructors take it as a third argument. The rest are plain value carriers. I'll collect into a List and return ToArray rather than presize an array, because the output count depends on which fields are defined.

Descriptors work differently. Pmt1stLoop and SdtLoop have no IsUndefined. A loop counts as present when either LoopDescrFilter or NewDescrs has entries. In that case DescrUtils.GetDescrComposition fills a DescrSubsetSelType filter and a ValueType[] of new descriptors by ref, and I wrap them in NewPmt1LoopDescrsType or NewSdtSvcDescrsType. I plan to reuse the same filter and array variables for both loops. That is only correct if GetDescrComposition fully reassigns both outputs, rather than appending to what it is given. I still need to check that before relying on it. If it doesn't, I'll reset the variables before the SDT call.

The PCR selection is a polymorphic PcrStreamSel. NewPcrByCompSelType exists under the same name in both GarleRio.Mux.MuxConfigItf.Out and TsAdapter, and both namespaces are imported. So I have to fully qualify both the type test and the construction, or the compiler reports an ambiguity. The by-component case carries its own SvcSel and CompSel, and those go into the TsAdapter type alongside the adapted service's selector. NewPcrByPidSelType maps onto the adapter's NewPcrByElemSelType using its PidSel. Any other selector type adds nothing, which I take to mean "keep the existing PCR".

A test should build a collection where one service sets only some fields and check that exactly those instruction types come out, in the expected order, carrying the right selector and values. It should also cover an entry with everything undefined and empty loops, which should yield nothing. Another case should set both PMT and SDT descriptor loops with different contents, to make sure the SDT instruction does not pick up the PMT's filter. Both PCR selector kinds should come through with the right type. Finally, an empty collection should return an empty array, not null.